Enemy attack code across the Belviria enemies, including the bat's soul volley, names the spawned projectile with a single letter `b`. This makes the spawning loops hard to read and easy to confuse with other values. Projectile variables should have descriptive names that say what was spawned. Gameplay behaviour must stay exactly the same.

In BelviriaBat, the loop over `totalSoul` pulls a BelviriaBullet from `gamePool` using the `soul` prefab. It copies the bat's `localScale` and picks an euler Z angle from `offsetAngle[i]`, adding 180 when `localScale.x` is positive. It places the bullet at the target's position with `z` forced to -9 and calls `InitBullet(20f, 5f, attackPowers[2], this, targetUnit)`. All of this goes through a local named `b`. The name says nothing about the object, and the other enemies reuse the same letter for arrows and bullets. I want to rename it to `spawnedSoul` so the name says what the bat fires.

This is a pure rename, so the spawn, scale, rotation branch, position and init arguments stay byte-for-byte the same. I'll do the same in the bow goblin (`spawnedArrow`) and in Hantu, Hinokalajengking, Lebah and Wisp (`spawnedBullet`). In Wisp I'll also turn the direction float `d` into `dir`. That scope already uses `spawnedBullet.dir` as a field, but a field access and a local don't clash. No new tests are needed. A compile plus a quick playtest that souls still fan out at the same angles is enough.